The reconnect routine sends its login request using the bare numbers 1 and 9 for part and action. Nobody can tell what they mean, and they silently go stale if the protocol codes are renumbered. The login should be sent using the named protocol codes. A few nearby spots should also drop needless temporary variables, with no change in behaviour.

After waiting for the connection and a one-second pause, the reconnect coroutine builds its login message with Core.CreateMessage(1, 9, account, password). Those literals are meant to be the login/registration part and the login-request action. I will replace them with Protos.PartCode.LAR and Protos.ActionCode.LOGIN_RESQUEST, misspelling included, because that is the name callers must use. Before relying on that, I still need to confirm that these enum members exist, that they really equal 1 and 9, and that CreateMessage accepts the enum types, probably through an overload or an implicit conversion. Otherwise the server would see a different request.

While in the file, I will collapse three throwaway locals: the parsed Message in the receive path, the serialized buffer passed to socket.Send, and the FileInfo used only to read LastWriteTime.Ticks. Each is used once, so inlining changes nothing about exceptions or ordering. A test should check that the reconnect login still produces the same part and action codes on the wire.